The tutorial never advances. It stalls at the start, before the first step. The same happens whether it opens on a first launch or is chosen from Settings. Even once steps run, a step's dropped row lands instantly, so the player never sees the row coming. The tutorial should move through its steps, each driven by the player's action, and a dropped row should visibly fall toward its target.

NextTutorialRoutine waits until fewer than two fingers touch and the count equals currentTutorial.requiredFingers. The condition also demands currentTutorial != null, and before the first step currentTutorial is null, so the wait never ends. I'll let a null currentTutorial pass once fewer than two fingers touch, and keep the requiredFingers match for real steps. NextTutorial should also clear isReady before starting the routine, so input isn't taken during the transition. A separate LateUpdate then shows the new step once currentTutorial changes. It plays the animation, fills the palette, drops the row, and sets isReady true only for steps with no row to wait for. InGameController should start the tutorial only for the tutorial's own level, not for each step's level, which probably would otherwise restart it.

The step level sets tileDropSpeed to Mathf.Infinity, so rows land at once and the "row is coming" step can't be seen. I'll use 85, one tile height a second. Tests should walk all five steps through both entry points. They should check that disallowed actions are ignored and that the row rests near its target, at a y of about 520–530. They should also check that GameData.isNeedTutorial ends false, and that the flow reaches level one or returns to the main menu.